Each control-chart and capability builder has its own private copy of the check that decides whether a row is used: IncludeRow, IsRowSelected, EvaluateRow, IsRowValid, OKtoObs, RowIsUsed. Each also has its own copy of the routine that clips the calculation and chart row ranges to the row stop. Because these copies are kept separately, charts built from the same data could include or exclude different rows. The goal is a single shared definition of row inclusion that every chart type follows, so results stay consistent.

In this calculator, every subgrouping loop runs from _chartParams.First to _chartParams.Last. For each row that ConditionChecker.TryAdvance accepts, it then calls the class's own IncludeRow(Row) to decide whether the row meets the user's exclusion requirements. The other builders follow the same pattern with their own privately named helpers for the inclusion test and for clipping rows to RowStop. The real problem is that these copies exist in parallel. Whatever they each do, nothing keeps them in step.

I'm routing all of them through the shared helper ControlChartHelpers, which has RowInUse(row, params) and ComputeRowRange(rowStop, rows). Passing _chartParams explicitly keeps the helper stateless, so the partial classes no longer each need a member that reads their own fields. I could instead keep IncludeRow and make it a thin wrapper around the shared call. That would leave a name that suggests class-specific logic where there is none, so I'm replacing the call sites directly. The TryAdvance gate stays outside the helper and keeps its order. That matters because TryAdvance probably has side effects on the condition state, and the in-code comment says rows outside the range of interest are still recorded against the current group.

In this file there are four call sites, covering balanced and unbalanced sizing and the two data-gathering passes. Once they are replaced, I'll check whether IncludeRow has any other callers before deleting it. A test should build data with user-excluded rows and confirm that each chart type counts the same rows and forms the same subgroups as it did before.